When publishing a reply fails, the callback entry for that correlation id is removed in two places: once right where the publish error is caught, and again where a failed or timed-out wait is handled. The cleanup should happen in one place, so every request that ends without a reply is cleared the same way and the code stays easy to follow.

Right now the catch around `BasicPublish` logs the error, calls `m_CallbackMapper.TryRemove` with the `corrId`/`tcs` pair, and then faults `tcs` with `TrySetException`. Further down, the continuation returns `t.Result` only when the task is neither faulted nor carrying an exception. Otherwise it removes the same pair and builds an error `CommModel`. Its comment talks only about timeouts. The faulted `tcs` probably reaches that continuation as a faulted `t`, so a publish failure already takes the second removal path. The first removal is redundant. The second `TryRemove` on an already-removed pair just returns false, so nothing breaks today. It does leave two places that must agree.

I'll drop the removal from the catch and keep only `TrySetException`, so the continuation is the single exit that clears the entry for both failures and timeouts. I'll update both comments to match. Keeping the removal in the catch instead would not work, because timeouts still need the continuation's cleanup. I still need to check that a publish exception really makes `t` faulted. A test should make `BasicPublish` throw and assert that the call returns the error model promptly and that the map no longer holds the correlation id. A second test should check the timeout case still removes its entry.